On a graph whose linear X axis starts below zero (for example -10 to 10), the X coordinate reported under the mouse is wrong. Hovering a quarter of the way across should read about -5, but it doesn't. Mouse readouts should follow the real axis range whatever its sign.

In the graph control, the linear branch of the mouse-to-data conversion takes the pixel offset from the visible area's left edge, subtracts the current pan and divides by GraphArea.Width. It then scales by (xRangeEnd - Math.Abs(xRangeStart)) and adds Math.Abs(xRangeStart). When the start is zero or positive, Abs changes nothing, so the bug never showed up. With a start of -10 and an end of 10, the span collapses to 0 and the offset becomes +10. Every position then maps to 10. The fix is plain linear interpolation: multiply by (xRangeEnd - xRangeStart) and add xRangeStart. The other branch handles non-linear axes, and I'd still check it for the same Abs habit.

For the test, I'll dock a control in a shown form with a linear X axis from -10 to 10. I'll read the private GraphArea rectangle and query a point a quarter of the way across and halfway down. It should assert that x lands near -5, with tolerance for integer pixel rounding.